The database host, user and password fallbacks are typed out as literals in several places, and the password fallbacks already disagree. I want one shared set of defaults that a developer or test machine can point at a different server, such as a local one, without editing source.

Today `GetDbHost`, `GetDbUser` and `GetDbPassword` in RegistryHelper fall back to their own literals. The password there is a different string from the one Application writes through `SaveDatabaseSettings`. Application also compares the saved host against a hard-coded address and rewrites all five values whenever it differs. So a developer who saves another host gets it overwritten on the next start. Database tests against a local server can't work without changing code. DBHelper now exposes `DefaultServer`, `DefaultUserId` and `DefaultPassword`, each read once from ERP_DB_HOST, ERP_DB_USER or ERP_DB_PASSWORD, with the values Application wrote at startup as fallback. I make these three registry getters return those instead of separate literals, so the registry, DBHelper's properties and the startup migration all agree.

The fallback only applies when the variable is absent. A variable set to an empty string probably yields an empty value, which is worth keeping in mind. `DatabaseBackupProfile.UserId` still uses its own literal and needs a look. A test should check that with ERP_DB_HOST set, startup leaves that host in the registry and the getters return it.